The token constants used throughout the VBScript converter have meaningless numbered names such as ParseConstant64 and SymbolCodeVC. This makes it very hard to tell which token a check refers to, for example the leading-dot placeholder inside a With block. They should have descriptive names so the scanner, parser actions and emitters read clearly and stay maintainable.

In StatementEmitter, three places compare or set Expression.Kind against Parser2.ParseConstant64. The first two detect the "." placeholder that CreateDotReference makes. One then emits just "." with the type of the With object on top of EndWith. The other emits the With object's full text. CreateDotReference itself stores ParseConstant64 as the kind. Nothing in the name says this is the with-dot token, so a reader has to cross-reference tables to learn it. The other converter uses Parser.SymbolCodeVC for the same purpose, which is just as opaque.

I'm renaming the constant to TokenWithdot everywhere rather than adding comments or local aliases. Aliases would leave two names for one value, while a rename keeps one source of truth. The numeric value must not change, because Kind is cast through MemberFlags and compared as an int. Only the identifier changes, so behaviour stays the same. The parser declarations, the scanner's keywordTokens table and the property-access actions need the same kind of rename. Every remaining reference to the old names has to go, or the build breaks. A With-block conversion test, with both ".Name" reads and member calls, should produce the same output as before.